When the panel layout picks icon-only mode for the Flip button (for example when the window title is long) but no icon sprite is available, the button ends up blank. It has no label and no icon. In that case the button should still show its "Flip" text so it stays usable.

Right now the button-building code takes the `iconOnly` decision from PanelLayout as final. When it is true, the label object is deactivated and `_iconOnly` is stored, so Refresh skips text updates. Nothing checks whether `iconSprite` was actually resolved. If the sprite lookup comes back null (the test reaches this by nulling `LDB.signals`), the button shows nothing. The simplest fix is to narrow the flag right at the point of use: icon-only holds only when the layout asked for it and `iconSprite != null`. Because `_iconOnly` is stored from that same value, Refresh keeps updating the label. I also need to update the field's doc comment to match.

The test should reopen the window in the long-title case with signals cleared, run a frame, and assert two things: the Label object is active in the hierarchy, and its text reads "Flip".